When an element or type is baked by duplicating it into another database, some of its own attribute values are lost, though a stream bake of the same object writes them. A duplicated IfcDoor or IfcWindow comes out without its overall height and width or its operation or partitioning type. A stair flight loses its risers, treads, riser height and tread length. Door and window types lose their operation or partitioning settings and ParameterTakesPrecedence. Element assemblies and furniture types lose their assembly place. Duplicate bake should write the same entities and values that stream bake writes.

Each of these classes has an internal copy constructor taking a DatabaseIfc, the source instance and DuplicateOptions. Today each one passes the work to the base constructor and then copies only mPredefinedType. Every other field the class declares stays at its field initializer in the copy. For IfcDoorType that means mOperationType goes back to NOTDEFINED. For IfcFurnitureType, mAssemblyPlace goes back to NOTDEFINED. The doubles on the door, window and stair flight probably go back to a NaN or zero default. Since a stream bake serializes the original object, the two bake paths disagree on exactly these attributes.

The cause is simple. Each derived constructor only knows about PredefinedType, so any attribute that lives on the subclass and not on a base class is dropped. I keep the fix local. Each constructor assigns its own backing fields from the source: mOverallHeight, mOverallWidth and the operation or partitioning fields for doors and windows; the riser and tread fields for IfcStairFlight; mAssemblyPlace for IfcElementAssembly and IfcFurnitureType. I considered a reflection-based member-wise copy in some common base. It would be less code, but it would also copy references to entities owned by the source database, which must be duplicated rather than shared. The explicit per-class pattern already matches how mPredefinedType is handled, and it keeps the rule that the constructor owns its own fields.

Everything copied here is a value: enums, doubles, bools and strings. So plain assignment is right, and nothing needs to be duplicated through the target database. Strings such as mUserDefinedOperationType are immutable, so sharing them is fine. If a setter normalizes null to empty, copying the field directly keeps whatever the source already holds, which is what the file writer would see anyway. I copy fields instead of going through properties so that no setter side effects or validation run twice.

The same gap exists elsewhere. Mechanical fasteners and their type lose their nominal diameter and length. IfcPile loses its construction type. IfcReinforcingElement loses its steel grade. IfcReinforcingBar and its type lose several bar attributes. Those need the same treatment in their own files. I should also sweep the remaining element and type subclasses for declared fields their copy constructors ignore, since the aim is parity across every concrete IfcElement and IfcElementType.

A test should pin the parity down in general, not per class. It would construct every concrete element and element type through the factory and set each public settable property of its own to a non-default value. Then it would bake once by stream and once by duplicate, and compare the two STEP files. The comparison has to ignore entity numbering, so references should be normalized by the class and content they point to, and the entities sorted. That way any future field forgotten in a copy constructor shows up as a mismatch, without me listing attributes by hand.

One thing still needs a look: whether any of these classes also keeps a derived or cached value that a setter maintains. If so, copying only the backing field could leave that cache stale in the duplicate. A quick check of the setters for IfcDoor, IfcWindow and IfcStairFlight should settle it.